Equipment items end up with the wrong enchantment. Item data carries an enchant code, a row of the enchant table (table 81, with 0 meaning +0), but equipment items are built from and copied by an enchant level, so the two get mixed up. Then the level shown, and the name in places like the world-chat drop announcement, may not match the item. A +0 item should be named with nothing after its name, and copies and clones should keep the enchantment exactly.

Right now the main EquipmentItem constructor takes an `enchantLevel` and writes it straight into `_EnchantLevel`. The copy constructor and `Clone` feed `_EnchantLevel` back in. The callers in ItemManager pass `info._EnchantLevel` when they build equipment from item info, and `held._EnchantLevel` when they build a TempItemInfo. The item's identity in the enchant table is a code, not a level, so a level alone can't carry everything the rest of the item needs. That probably explains why an announcement about a freshly dropped +0 sword doesn't render the name cleanly.

I'll make the constructor take an `enchantCode` and route it through `SetEnchantCode`. That way whatever is derived from the code, probably the level among it, is set in one place and stays consistent. Converting at each call site would spread the table lookup around and invite the same drift, so I won't do that. The copy constructor and `Clone` must pass `_EnchantCode`. Feeding a level into a code parameter would quietly corrupt copies. I'll document on the constructor that the value is the table-81 row, or 0 for +0. The 0 case has no table row, so `SetEnchantCode` has to handle it without a lookup failure, and I still need to check that.

The ItemManager call sites move to `_EnchantCode` too: the item-info factory and the TempItemInfo built from a held item. The chat test should pin down the visible result. The world-tab announcement for the Shardforged Sword at +0 should show the name followed directly by its colour close and "!", with no suffix, under each player's name.